Callers elsewhere in the project now want to pass the current server name when building the blog default page and the article page. Today the two page builders take no server name, so those calls do not compile. Both builders should accept a server name while keeping existing callers working.

The class builds pages through two methods. Blog_Default_Build takes the blog number, page, big class name, action, tag and search text. Blog_Articls_Build takes the blog number, cookie values and session content. Neither has a server name parameter. Other files are probably being changed to pass one, so each method needs a form that also takes a trailing server_name string. I could change the existing signatures, but then every current caller would have to change too. Adding an overload that just forwards to the existing method leaves old callers alone. For now it ignores server_name, since the page-building logic does not use it yet.

The new overloads should give exactly the same output as the existing methods for the same other arguments. A test should call both forms and check that default_template and articls_template match. The changed callers still need a look to confirm they compile against the new forms.